The code that names a new grid area ends the name with a number one higher than the largest existing trailing number. Its variables are named as if they held UUIDs or GUIDs, and some are in German. This misleads readers. The names should describe what the values really are, and behaviour must not change.

The naming block under the GUID region goes through every SurfaceGridElement in the document. It splits each element's ObjectName on spaces. When there are at least two parts and the last one parses as an int, it keeps the largest value, and the new name gets " " plus that value plus one. The running maximum is called maxUUID, but it holds no identifier. It is only the numeric suffix of a display name. The split result is called newObjectName, the parsed value is the German "indize", and the loop variable is findbaseObj. I rename these to maxNameIndex, nameParts, nameIndex and gridElement. I leave the region label alone, and the logic, the length check and the TryParse stay exactly as they are.

The sibling tools get the same cleanup. The field named referenceId holds a BaseObject, so it becomes sourceObject. The plane-picking helper's ba and _node become sourceObject and node. Because behaviour is unchanged, a test would only confirm the existing outcome. With elements named "X 2" and "X 5" the new name ends in " 6". Names with no numeric suffix are ignored.